In PlayerAnimator, the local that holds the horizontal offset from the player to the target has a confusing name, distanceBetweenPlayerYTarget, which suggests a vertical axis. It should read clearly so later readers don't misjudge how facing direction is chosen. Behaviour must stay the same.

The facing logic takes the target's x position minus the player's x position and calls ChangeDirection("Right") when Mathf.Sign of that value is 1. The comment above it says only the horizontal offset counts, and that a target straight above or below faces right because Sign returns 1 for zero. The variable name distanceBetweenPlayerYTarget contradicts this, since the "Y" reads like a vertical axis. It is unclear what it was meant to say, and most likely it meant "and". I'll rename it to distanceBetweenPlayerAndTarget and leave the expression and the Sign comparison alone, which keeps the zero-offset case facing right.

The name is local to this block, so the rename touches only its declaration and its single use in the condition. There is nothing to change elsewhere. This is the same kind of naming cleanup as the renames in SelectStageDebug, PlayerSearchLight, PlayerInput and BloodParticles. A behaviour test would only need to confirm that a target at a positive or zero horizontal offset still turns the player right.